The garage and menu tests check the same things in several places. Clicking a disabled buy button and expecting the host's refusal is a check on the host, not a garage rule. I want each behaviour asserted once, so a failure points to the one test that owns it.

The bumper-fitting test in GarageRuleTests clicks buyButton while it is disabled. It then asserts the host's "refused: /MenuController/GarageMenu/BuyPanel/buyButton is not interactable" line. GarageJobTests makes the same assertion. The refusal belongs to the host's handling of non-interactable controls. The garage rule here is only that the buy button shows as "(disabled)" for the fitted part, and the test already asserts that. I am dropping the extra click from GarageRuleTests and the refusal assertion from both garage tests. The host-level check probably lives elsewhere, but I still need to confirm a test covers it once.

Because the click was refused, it changed no state. The fitted sequence (BumperFront_2, _0, _0, _1) and the coin total of 30 should stay as they are, and they make good checks that nothing else depended on that click. The same clean-up runs through the menu and game-state tests. The skip-level event moves into GameOverShowsTheReasonAndSkipLevelAfterThreeFailures, and pausing outside a run stays only in GameStateTests. GarageJobTests now calls HostRun.Shows, Value and Unlock, since MenuJobTests no longer defines them.